The shared protocol enums for hello rejects, lobby errors, lobby pushes, room close reasons and server notices now use new member names, for example DesignHashMismatch, ServerUpdating and UnknownPlayerOrBadToken. Because of that, the presentation code that turns a hello rejection into a player message no longer builds. Point the client at the current names so every rejection still maps to the same localized text, and make sure the "needs update" check still covers both version and design mismatches.

Right now the rejection text mapper switches on HelloRejectReason using the old member names: DesignVersionMismatch, ServerShuttingDown and UnknownPlayer. NeedsUpdate also compares against DesignVersionMismatch. Those members are gone from the protocol enum and now appear as DesignHashMismatch, ServerUpdating and UnknownPlayerOrBadToken. The whole presentation assembly probably fails to compile until every reference is renamed.

I will rename the references only and leave the behavior alone. Each case keeps its existing Loc key, so reject.designMismatch, reject.serverUpdating and reject.unknownPlayer still appear to players as they do now, and no localization files need edits. I could add new keys that match the new names, but that would churn translations for no benefit. The comment saying a shutting-down server is shown as updating is now less needed, since the member is itself called ServerUpdating, but it does no harm. NeedsUpdate still has to return true for exactly VersionMismatch and DesignHashMismatch, so the client shows the update prompt instead of retrying.

The same rename runs through other code. The connect coroutine now retries on TokenInvalid, goes to the waiting screen on ServerUpdating or AuthStateStale, and falls back to MalformedHandshake. The lobby messages, the preview pushes, RoomScreenState and ServerNoticeKind.Updating need the matching renames. A test should check that each HelloRejectReason value still returns its expected key, and that NeedsUpdate is true only for VersionMismatch and DesignHashMismatch.